When one of the first save files (cards, achievements, presents, the time track, or the player's server info) is damaged, loading it throws partway through reading. The file is then left open for as long as the process runs. Falling back to the second copy may still work, but anything that later rewrites or replaces that first file can fail or act oddly while the stale handle is held. A damaged first file should cost only that read: the data should come from the second copy, and later saves should work as normal.

Each load method in DataManager (card list, achievement list, present list, track) and the matching one in PlayerInfo_Talnerix opens its first file with File.Open and FileMode.Open. It hands the stream to BinaryFormatter.Deserialize and calls Close only after the cast succeeds. If the bytes are corrupt, Deserialize throws. Control jumps into the catch, and Close never runs. The FileStream stays open until the finalizer gets to it, which could be never in practice. The surrounding catch probably moves on to the second file. That part can cope, but a later save that opens or replaces the first file can run into the handle we leaked, depending on platform sharing rules.

The fix is to tie the stream's lifetime to a using block around the Deserialize call. The handle is then released on both the normal path and the throwing path, and the existing try/catch and its fallback logic stay as they are. I could write an explicit try/finally instead, but using says the same thing with less noise. I could also read the whole file into memory first, but that changes more than the bug needs. The assignment to the saved field stays inside the block, so a throw still leaves the field untouched, as before. The debug log after the read also stays where it is.

This pattern repeats across the four DataManager loaders and the PlayerInfo_Talnerix loader, so I'll change all of them together. I still need to look at the second-file loaders and the save methods to see whether they open streams the same unguarded way. Serialize can throw too, so those may have the same leak.

A test should save a card list to both files and then corrupt the first one. It should clear the private static _SavedCardList through reflection and confirm that SavedCardList comes back with the expected count from the second file. Because the first file is damaged, the test only passes if the throwing path leaves nothing behind that blocks the fallback, and it leaves the fixture free to clean up the damaged file afterwards.